The test for the I/P double-acting valve screen only checks the title text. Nothing confirms that pressing open or close drives the two actuator outputs in opposite directions. A wiring or mapping regression could go unnoticed, so the test should pin this down.

Right now the test opens the AVPS test screen for an I/P double-acting valve. It asserts that lblTitle mentions "I/P" and "Double acting", then steps through the test sequence with timer1_Tick and btnStartTest_Click. What it never checks is the core behaviour of a double-acting actuator: open and close have to energise opposite outputs. If the channel mapping were swapped, or both channels were driven together, the test would still pass.

I'll reuse the existing ValveManagementTests.Click helper to fire btnOpen_Click and then btnDicht_Click. After each press I read PACNET.ModuleRack.Output("DO", 17, 0) and channel 1 together. I expect {1, 0} after open and {0, 1} after close. Checking both channels as one array catches two faults: a channel left high when it should drop, and the wrong channel being driven. Module 17 is presumably where this valve's fixture maps its outputs, and I should confirm that against the setup. I put these checks before the tick/next sequence so the later steps start from a known state.